After the app is tombstoned and the priority page comes back, the priority the user had picked is lost. The page falls back to the value in the navigation query string instead. On return, the page should show the choice the user had made before the app was suspended.

Today PriorityPage_Loaded reads "pri" from the query string whenever it is present. It parses it as a quadrant index with Int32.Parse and sets the priority from it. It does this even when the page is being rebuilt after tombstoning. The query string is the same as on the first visit, so any choice the user made after arriving is overwritten. Nothing stores _priority in the page State, so even the restore path has nothing to bring back. I'll skip the query-string branch when CanRestorePageState() is true. I'll write _priority into this.State["Priority"] on every load, and read it back with a cast to int? where the text blocks are restored.

The cast to a nullable int matters because _priority can probably be null. One thing still needs a look: if Priority is written only in Loaded, is it still current when the user changes priority later? It may also need saving on navigation away. A test should tombstone the page after a different quadrant is chosen and check that the restored page keeps that quadrant, not the "pri" value.